The model-name image lookup has redundant calls to ToString() on values that are already strings. This happens in the checks on the second hyphen-separated part of a name. I'd like this cleaned up as part of tidying redundant conversions across the codebase. The lookup results must stay exactly the same.

In the image lookup, the model name is split on hyphens into split, and several branches guard on split.Length > 1, split[1] != null and split[1].ToString() != "". These branches are the "tas" bay-digit mapping, the diskFactor assignment and the fallback that parses bayString. split[1] is probably already a string, since the code assigns it to diskFactor and takes Substring from it. If so, ToString() just returns the same instance, and comparing split[1] directly with "" has the same meaning. The null check comes first and short-circuits, so dropping the call creates no new null dereference. The same kind of cleanup goes in elsewhere, such as removing redundant casts on literal arguments and ToString() on GetLogicalDrives entries.

I'm keeping the existing guard shape and not switching to string.IsNullOrEmpty. That keeps the edit minimal and plainly behavior-preserving. Whitespace-only parts are still treated as non-empty, as before. A test should check that names like "tas-268", names with no second part, and names with an empty second part such as "x-" still give the same image names.